The CSV export does not show a seeding rate for either parent. Users have to work it out by hand from seed delivered, seed returned and planted hectares. Add female and male seeding-rate columns beside the other seeding fields. Keep every row aligned with its headers, including rows whose fertilizer or isolation lists are shorter than the widest record.

The record row currently writes EstablishedHectares, SeedingDate and SeedingDepth, then TargetStand. Nothing in the row relates the seed actually used to the area planted. I compute each parent's rate as delivered minus returned, divided by PlantedHectares, and write it with FORMAT_3DECIMAL so the output stays readable. I guard on PlantedHectares > 0 and write null otherwise, so a zero or missing planted area gives a blank cell rather than a division error or a meaningless figure. If delivered or returned is null, the arithmetic probably yields null as well, and that cell is simply blank. The header builder needs two matching columns in the same position. I still need to check that, because otherwise every later column shifts by two.

While checking column alignment, I'm changing the padding for missing fertilizers and isolations from the bare AddData() call to AddData(""). The padding then writes an explicit empty cell, the same form used for padding elsewhere in the export code.

A test should cover three things. A record with zero planted hectares gets two empty rate cells. Rates are rounded to three decimals. A record with fewer fertilizers or isolations than the maximum still produces a row as wide as the header.